In the cat detail popup, opening a cat the user does not own currently leaves the name, description, count, rarity art and the 3D cat from whatever cat was shown before. That leaks details of cats the player hasn't collected. An unowned cat should show blank text, no rarity art, the secret overlay, and no visible cat model.

Right now `show` sets `CatInfo` and fills the fields only when `gv.Instance.UserCats` contains the cat id. For any other cat it does nothing, so the popup keeps the previous cat's text and model. The existing test even pins that behaviour by checking that the name and the `CatAnimationController` TypeId stay CT0010002 after showing CT0010003. I'll add an else branch that empties `Name`, `Description` and `Count`, hides `RarityImage`, `RarityFrame`, `RarityDecoration` and `RaritySymbol`, and turns on `Secret`. That replaces the old "keep whatever they showed last" comment.

There is a second path. The owned branch may load the cat asynchronously, and the callback then activates the pooled controller. If the popup is closed, or a different cat is shown before the load finishes, the callback would still pop the old cat back up. So after cloning and positioning it, I return early when the popup is inactive or `CatInfo` is no longer this cat. The test should show an owned cat, tap BackButton, reopen the detail, show an unowned cat, and step the engine. It then checks the three empty texts, the hidden rarity image, the active Secret, and the single pooled controller staying inactive.